When a MiniGame1 run ends and the player still has a revive, the revive icon appears and then the finish screen opens, but the run pays nothing: no coins, no energy, no experience. A player with zero revives gets the normal reward for the same run, so owning a revive makes a finished run worth less. A run that ends after the revive offer runs out should pay the same reward as any other finished run. Separately, when the game is resumed through Resume, the character stays out of its running animation; it should run again.

Right now the crash handler branches on MiniGame1SaveManager.revive. With no revives it schedules ShowFinishScreen after 2 seconds and grants the reward at once: distance / 150 coins through Wallet.instance.IncreaseCoins, 30 living-room energy and 5 XP. With a revive it only starts the ReviveCountdown coroutine, which waits, shows and hides the revive icon, and calls ShowFinishScreen. Nothing in that path ever grants coins, energy or XP, so a player who lets the revive offer lapse gets the finish screen with no reward.

I can't just grant the reward at the moment of the crash in both branches. If the player uses the revive, the run continues and a later crash goes through the same handler again, which would pay a second time for one run. The payout belongs at the point where the run is really over: immediately when there is no revive, or at the end of the countdown when the offer lapses. I'll pull the reward code into a small method that takes the distance, call it from the no-revive branch, and call it in ReviveCountdown just before ShowFinishScreen. The coroutine has no distance of its own, so I'll pass the crash distance in as a parameter. That fixes the value at crash time instead of depending on shared state. If UseRevive stops the coroutine, no payout happens there and the next crash handles it. I'll update the coroutine's comment to say the run is paid when the countdown finishes.

Resume hides the pause panel and calls levelManager.ResumeLevel, but unlike OnResumeButtonClicked it doesn't restart the character's running animation, so the pet can stay frozen after a resume. I'll call playerManager.SetCharacterAnimationRunning(true) there and trim the comment so it only notes the missing click sound. Callers of Resume probably expect the same visible result as the button.

A test should check four things. With revive greater than zero and the countdown left to finish, coins grow by distance / 150 (so 1000 gives 6 and under 150 gives 0), energy by 30 and XP by 5, exactly once. If UseRevive is called before the countdown ends, nothing is paid at that point. The zero-revive path pays exactly as before. Resume leaves the running animation on.